In the report source's private change-tracking helpers, the parameter names are misleading. The row-added helper calls its parameter `colUpdate`, and the row-deleted helper calls its parameter `colDelete`. Both actually receive rows. The names should say what is passed in, so readers aren't confused about columns or updates.

PushRowAdded and PushRowDeleted each lazily create their list (_lstRowsAdded or _lstRowsDeleted) when it is null. They then append the given Row and increment _intChangeCount. The logic is fine, but the parameter names are wrong. They read as column-update and column-delete values, probably left over from similar column helpers. A reader skimming the class could think these methods track column changes. I'll rename the parameters to rowAdded and rowDeleted, matching the method names and the Row type.

This is a rename only. The null checks, the list appends and the counter increment stay exactly as they are. The methods are private, so callers pass arguments by position inside this class, and nothing outside the class needs updating. The one exception would be a named argument using the old name; a quick search in the class should confirm there is none. No new test is needed because behaviour is unchanged. The existing tests on added and deleted row counts and on the change count should still pass.